When the Basic PSD Offset Stop Frequency List changes, the validation against the start frequencies checks a stale copy of the stop values taken earlier, not the user's new edit. Each stop-list change should be validated against the list's current values, so bad entries are caught.

Right now both offsetStartFreqArray and offsetStopFreqArray are copied from their list parameters once during setup. The comment there says they are then edited in place so later edits build on those copies. When the instigator is BasicPSDOffsetStopFreqListDepInfo, the loop compares offsetStopFreqArray[i] against offsetStartFreqArray[i] for i from 0 to 5. But offsetStopFreqArray is never re-read, so the comparison uses whatever was cached earlier and not the values the user just entered. For the start array, caching and editing in place is intended. For the stop array it is the bug.

So in the stop-list branch I re-read m_offsetStopFreqList.Value into offsetStopFreqArray just before the loop. I leave the start array's caching behavior alone and narrow the setup comment so it only claims that for the start array. The loop still assumes at least six entries. A fresh read from a shorter list would throw, as before. A test should change the stop list to a value at or below the matching start value after setup and confirm the check catches it.